This service still reads its registry settings through the older `RegistryInfo` helper. That covers the AVI player path, log and export folders, the Intellect install path, file-query settings, install type, IP address and port, and code page. The shared DRAREREX library now has a common registry helper, and the service should use it like the rest of the product, so registry lookups behave the same everywhere. Every setting must keep reading the same keys and values. Missing values must still fall back to empty strings, and the required-value checks must keep working.

Right now every registry lookup in this class goes through `RegistryInfo.GetValueUsingFullPath`. Each call passes a full key path, a value name and `String.Empty` as the default, and all results are coalesced with `?? String.Empty`. The AviPlayerPath property reads one value and returns it if it is non-empty. The initialization block reads FolderLog, ExportPath, FileQueryEnable, FileQueryPath, InstallType, IPAddress, IPPort and CodePage from `PRODUCT_REG_KEY`. It also reads InstallPath from `SOFTWARE\DRAREREX\Intellect`, which is a different key. A check follows: CodePage is optional, and the other values are required.

The goal is to move these reads onto the product-wide helper, `DRAREREXRegInfo` in the `DRAREREX.Misc` namespace. It has a `GetValueUsingFullPath` call with the same shape, taking a full path, a value name and a default. That makes the switch a rename at each call site plus a `using DRAREREX.Misc;` directive. I keep every argument and every `?? String.Empty` as it is, so the keys and defaults stay exactly the same. I considered wrapping `RegistryInfo` so it forwards to the shared helper. That would leave two names for one thing. I also expect that bringing `DRAREREX.Misc` into scope could clash with any similarly named type there, so I'm replacing the calls outright. Whether the old `RegistryInfo` class can be retired afterwards still needs a look, since other code may depend on it.

The Intellect lookup needs care. It uses a path outside the product key, so the shared helper must accept arbitrary full paths under the same hive and registry view that `RegistryInfo` used. If the two helpers disagree on hive or on 32/64-bit view, the service would quietly read different values. That matters most for the required settings, because the startup check would then reject a machine that worked before. I also need to confirm how the new helper handles missing keys. The existing coalescing protects this file, but not every caller coalesces.

Another file in this service does the same kind of reads, and it has to switch too so the service is consistent. It reads InstallType from `SOFTWARE\BraviZa\VHOST\VHostService` and MONCONNECT from `SOFTWARE\BraviZa\MonitorSSTV`. That code calls `CompareTo` directly on the InstallType result without coalescing. It then throws "Can't read MonitorConnStr from registry" when the connection string is empty. Because of that, the new helper's default-value behaviour has to match the old one exactly. I'll check the `DRAREREX.Misc` implementation before relying on it, and search the project for any remaining `RegistryInfo` references.

A test should set each value under the product key and under the Intellect key, then check that the service picks up the same strings as before. That includes AviPlayerPath returning the registry value when it is non-empty. With a required value missing, startup should still hit the required-value check. With only CodePage missing, startup should proceed. In the connection code, CSK and ARMCSK install types should still take the connection-string store path. Other install types should still read MONCONNECT, and throw when it is absent.